In ByteToAscii, the local that holds the byte converted to a char is named `test`, which says nothing about what it holds and makes the method harder to read. I want it given a meaningful name. Behaviour must not change at all.

ByteToAscii casts the byte to a char and keeps it in a local called `test`. If the char is a digit, an uppercase letter or a lowercase letter, the method returns it as a one-character string. If the value is 0 or 0xFF, it returns an empty string. Anything else becomes ".". The name `test` reads like leftover scratch code, so I'll rename it `character`, which says what it holds. Elsewhere in this cleanup I'm also fixing `checsum`, `SeLocalIP` and `entryWrittenEventArgs`, so this fits that pass. I'm leaving the logic alone, for example I'm not swapping the range checks for char.IsLetterOrDigit. That call also accepts non-ASCII letters and digits, so it would change the output.

The variable is local and private to the method, so no callers are affected. Every use of it has to be renamed, including the 0/0xFF comparison and the string constructor. A test should cover digits, letters, 0 and 0xFF returning empty, and a punctuation byte returning ".".